In the friends tab refresh, the local that holds `session.FriendPlayers` is called `activePlayers`. That reads as if it were every active player in the lobby, when it is only the presence data for the user's Steam friends. The same code already stores it in `lastFriendActivity`, so the two names disagree. Readers of the skip check, the presence lookup, the status message and the empty-state test can easily misread what is being compared. I want the name to say what the value is, with the tab's behaviour left exactly as it is. Nearby misleading local names in related party and lobby code should get the same tidy-up.

The refresh method for the friends list returns early unless the friends tab is showing in a visible drawer and `friendStatus` exists. It then reads `session.Party` and `session.FriendPlayers` once into locals. It builds a key from language, the invite-only filter, the search query, the zone and a few party flags. If that key matches the last one, and the presence and party objects are the same references as last time, it skips the rebuild. The presence local is called `activePlayers`, and it is used in eight places. It feeds the reference comparison and the assignment to `lastFriendActivity`. It is grouped by `Id` into `playerByFriend`, and its nullness sets `PresenceKnown` on each `FriendEntry`. It also drives the status text, the `emptyState` test and the gold-versus-muted colour.

The only trouble is the name. `activePlayers` suggests the general lobby population, but the value is friend presence, and the field it is cached into is already called `lastFriendActivity`. Someone reading `lastFriendActivity == activePlayers` has to stop and work out that both are the same kind of thing. I'll rename the local to `friendActivity` so it matches the field. Then every check reads as comparing friend activity with friend activity.

I could drop the local and read `session.FriendPlayers` directly at each use, but I don't want that. The method relies on reading presence once. The same object has to be compared by reference, cached, turned into the lookup, and tested for null in the message and empty-state logic. If those reads could each see a different object, the cache and the rows could disagree. So I keep a single snapshot and only change its name.

Null presence has to mean the same thing after the rename. A null value becomes an empty map for lookup, yet `PresenceKnown` stays false. It gives "正在读取好友…" while reading, and "大厅在线名单暂不可用，请刷新重试。" in gold once reading has settled with a non-empty friend list. It also keeps the empty panel hidden unless there are no friends at all. Duplicate presence ids still collapse through `GroupBy` with the first entry winning. Because the old name disappears completely, any use I forget fails to compile rather than quietly binding to something else. That makes a partial rename hard to get wrong, though I'll still read each site to be sure.

The same tidy-up applies to a few neighbours with misleading locals. In the friend profile panel, the `@id` TextBlock becomes `steamIdText`. In the player profile and context-menu code, `privacyId` and `privacy` hold what `PublicSteamAvatars.FromDotaId` returns, so they become `steamId`. The visible "私密 ID" label stays untouched. The lobby parser's `matchState2` becomes `matchmakingState`, and the quick-match guard's `start` becomes `startZone`. All of these are local renames with no change to strings, conditions or control flow.

No behaviour should move, so tests should lock in the current outputs. With presence unchanged by reference and the same key, a refresh does nothing unless forced. A null presence with friends present, after reading ends, gives the lobby-unavailable message in gold and no empty panel. Duplicate presence ids don't throw, and the first one is used. `PresenceKnown` follows whether presence was non-null. Elsewhere, `MatchmakingBusy` should still be true for exactly SEARCHING, READY_CHECK, STARTING and WAITING_SERVER. Quick match should still be rejected when the zone changes between capture and the guard.